CurveApproximation exposes short, unclear aliases such as bfa and bdn that only forward to descriptively named methods. Callers, including the extrusion profile simplification in BrepExtrusionTools, should use the real method names so the code reads clearly and the alias layer can go away.

Today BrepExtrusionTools calls CurveApproximation.bfa twice when it transforms a profile segment that is a PolyCurve. Both calls pass false, false, options.Tolerance and options.AngleTolerance. bfa is a one-line expression-bodied forwarder to SimplifyPolyCurve with the same arguments. In the same way, bdn forwards to FitLinesAndArcs, which is currently private. The aliases add nothing except a name that hides what the call does. I want to drop them, not keep them and add documentation, because they are pure pass-throughs. So I point each caller at SimplifyPolyCurve directly. Since the arguments and the null checks stay the same, behaviour does not change.

Removing the aliases breaks every caller. FitLinesAndArcs has to become internal, and the bdn calls in the Ifc code need updating as well. I should search the whole project for any remaining bfa or bdn use before I delete them. Other short names such as bes are still in use and are out of scope here. A test for this should only confirm that extrusion profiles simplify the same way as before.